Under Mono, closing the settings dialog on first start leaves the main window disabled, so the program cannot be used after first-time setup. The minimum-satellites setting should also be entered as plain text like the other settings fields, not through a spin control. The dialog opened later from the main window should still keep its instance and the chosen language texts.

Today the settings form fills and reads the minimum-satellites value through NumericUpDown1, converting with CInt(Val(...)) on load and CStr on save. The other values are plain strings in text boxes, so I give this one a text box and copy var_minSatelliten straight in and out. The designer file has to change as well: the spin control comes out and a new text box goes in. Without the Val conversion the text is no longer clamped or parsed, so code that reads var_minSatelliten probably needs a look for what it does with empty or non-numeric text.

At the end of the OK handler the form calls Me.Hide() in every case. That suits the non-modal Show path, because Close would dispose the instance and lose the language texts that SetzeGerman or SetzeEnglisch just applied. For the modal first-start dialog, though, Hide under Mono does not re-enable the owner. Close on a modal form only hides it, so I branch on Me.Modal: Close when modal, Hide otherwise. A test should check that the main window is enabled after the first-start dialog, and that reopening settings keeps the texts of the chosen language.